When the settings screen loads, the sound and music indicators show their saved on/off state by fading them out. The off state should instead be shown by the indicator not being there at all, and it should match how the toggles look when the player taps them.

Right now the initializer reads the saved sound and music states. It sets each indicator's starting look with an instant TweenAlpha: alpha 0 when the state is Closed and alpha 1 when it is not. I want these indicators to show on/off through scale, so the starting state should be an instant TweenScale to Vector3.zero when closed and to Vector3.one when open. The duration stays 0.0f, so it still snaps into place on load. The tilt-control branch that follows is left as it is.

The toggle handlers that run when the player taps sound or music probably still tween alpha. Those need a look and should be switched to TweenScale too, or the first tap would fade an indicator that is already scaled to zero and it would never show again. An indicator that earlier alpha-tweens left transparent would also stay invisible at full scale, so its alpha should rest at 1. A test should check that each saved state, Closed or not, gives the matching scale on load, and that toggling flips the scale both ways.